The standalone macro screen's code uses local names that say the wrong thing about what they hold. The text bytes sent to the printer are called bCmd, though they are not a command. The entry being loaded into the edit fields is called tmpModeNum, though it is a whole entry and not a mode number. The initial value string goes by tExData in one place and temp_display in two others. This slows down anyone reading or changing the print, edit and file code. I want names that match what each value holds, with no change in behaviour.

Four groups of locals in this form are named poorly. In the print handler, the byte array that holds the entry's text is bCmd. It is filled with ASCII.GetBytes(tmpStdMacroDest.str) only when str is non-empty. Its length goes into the buffer-size estimate, and its bytes are written inside the QR_CMD, STRVAL_CMD and BUZZER_CMD framing. Nothing in it is a command: the command code is the separate cmd string taken from StandaloneModeMacro. With bCmd sitting next to cmd, a reader can easily think the two are related. In the list-selection handler, tmpModeNum is a cast _StdDocMacroDestList entry, and its num, src, parameter, str and quant fields fill the edit controls. The "ModeNum" part of the name fits none of those. The Load, SAVE and LOAD handlers pass the initial value through FileData under two different names, tExData and temp_display, and neither of them says "initial value".

The cause is only naming. The logic in each spot is already short and readable once the names are right. I'll rename bCmd to textBytes, tmpModeNum to entry, and all three initial-value locals to initial_value. That last name mirrors textBox_initial_value, the control the value comes from or goes to. I'm not reworking the framing blocks, pulling the repeated copy loops into a helper, or renaming shared things such as sort_list or select_display_str. Those reach beyond this form's locals and would turn a reading fix into a behaviour risk. Keeping the change to method-local identifiers means no caller, designer file or serialized data can notice it.

The comment in the print handler names bCmd directly, so it has to follow the rename or it will point at something that no longer exists. I'll keep its wording otherwise. The other comments describe behaviour, not names, and stay as they are. I also need to check that the new names collide with nothing. No other local called entry, textBytes or initial_value exists in those methods. initial_value differs from the textBox_initial_value field, so there is no shadowing. The ref arguments to StandaloneMacroFileLoad and the value argument to StandaloneMacroFileSave stay the same variables under new names, so what FileData receives does not change.

One point I noticed and am deliberately not touching: textBytes is declared before the per-entry work. It is assigned only when str is non-empty, while the framing checks textBytes != null. Whether a value can carry over from one entry to the next depends on how that outer loop is built. That is a behaviour question for its own look, not for a rename. This change leaves the logic exactly as it is either way.

Edge cases are mostly about keeping things identical. The need calculation still adds textBytes.Length when the array is non-null, and zero otherwise. The QR path still writes two zero bytes, the text and a zero terminator. STRVAL still ends the text with a zero, and BUZZER with 0x03. The selection handler still fills up to six parameter boxes by comparing num against 0 through 5. It still clears param_change_flag before setting listBoxRight.SelectedIndex.

A test should check that, for a fixed set of entries covering QR, STRVAL, BUZZER and a command without text, each with quant above one, the byte buffer built for printing is the same before and after the rename. A second check should save and then load the macro file and confirm textBox_initial_value gets the same string back, both from the form's Load event and from the LOAD button. Selecting a list entry should still fill the parameter, text and quantity boxes with the entry's own values.